The Gree device code has names that say the wrong thing. The per-unit missed-read counter is read and written through methods called "Mode", in a class that also has real AC modes. Each gateway's unit list carries a stray "2". The client id constant is called "mac" while the envelope builder takes a mac parameter, so the builder repeats the literal instead. One GCM field reads "Add" where it means additional authenticated data. The UDP port is typed again as a bare number. Please rename these to say what they are, without changing any behaviour.

Right now the poller keeps a count of missed reads per unit, but it stores and reads that count through GreeUnit.GetMode and SetMode, backed by a field called mMode. GreeUnit also has acMode and currentMode, which are the real air-conditioner modes, so anyone reading the poll path would think it changes the mode. The miss logic adds one on each failed read. Once the count reaches cMisses and the unit is still available, it marks the unit unavailable and fires onUpdate one time. That logic is correct and stays exactly as it is. Only the names around it are wrong, so I am renaming the field and both accessors to use "misses", and updating the comment that explains the count.

The nested DeviceEntry has a public readonly list named units2, and it is the only unit list. The suffix suggests there is some other list, and there is not. I am renaming it to units at every use: the Units getter, the onConsole propagation, the scale reset, the relisting check that compares its count with subUnitCount, addUnits (the duplicate check, the name numbering and the Add call), and the poll snapshot. I also need to fix the doc comment on sync that names the list. The field is public, so I will search the project for any other readers.

GreeProtocol.mac is really the client id "app" that goes into the envelope. A reply names the same id in its tcid. Calling it mac was also the reason pack could not use it. Pack has its own string parameter named mac, which hides the constant, so pack wrote "app" a second time. Once the constant is renamed to cClientId, pack can set cid from it. The tcid check in the reply wait then compares against the same constant, so the value sent and the value checked can no longer drift apart. I could instead rename pack's parameter. But that parameter really is a mac, so the constant is the name that is wrong.

The UDP port is written as 7000 on this class. Taking it from the protocol class puts the protocol's facts in one place. I still need to check that the protocol's port value is also 7000; otherwise, this cleanup would quietly change the port. In GreeProtocol, cUdpGcmAdd becomes cUdpGcmAad, and both the encrypt and decrypt calls must change together. The bytes do not change, so the GCM nonce and associated data still match on both sides. While I am in GreeUnit, I will rename the terse locals in ApplyStatus (mdx, wsd, wsi, tt and t, and spec, which appears to be the result flag). I will also give mTurboTemperature and setTemperature names that say they are an offset and a setpoint taken from status, so they are not mistaken for readings.

I am only renaming things; nothing in the logic changes. The risks are a missed reference or name shadowing. GetMisses and SetMisses are internal, so all callers are inside this assembly, and I will search for old names, including in comments. I also need to make sure none of the new local names in ApplyStatus hides a field or method with the same name.

Existing tests should pass with no changes to their assertions. The behaviour worth pinning down is this: a unit stays available after the first miss, becomes unavailable with exactly one onUpdate once misses reach cMisses, and fires nothing on later misses. Pack should still write cid as "app". A reply is accepted only when its tcid equals that client id. A V2 encrypt and decrypt round trip should still succeed. The discovery port should still be 7000.